The extension method that produces the display text for a trademark program is misspelled as GetTrademakProgramText, without the "r". It should be spelled correctly so it reads properly and can be found by searching. Callers must keep showing the same text.

Right now the text for a TrademarkProgramEnum value comes from an extension method in the utilities whose name is missing an "r". Two view models call it. The selection handler uses it to build the picker items, casting each br.Code to the enum. The other view model uses it in the TrademarkProgram property getter. The fix is a rename only. The switch body stays as it is, so the mapping, the empty text for None and the throw for unhandled values all behave the same.

I could keep an obsolete forwarding method under the old name, but the call sites I know of are these two view models, so a clean rename is simpler. I still need to search the whole solution for any other uses of GetTrademakProgramText, including XAML or reflection-based bindings, before I drop the old name. A test only has to confirm that each enum value gives the same text as before under the new name.